When the social login web view hits an HTTP authentication challenge, it answers with the built-in username and password no matter which host is asking. That includes any page the login flow redirects to. The credentials should only be supplied when the challenge comes from the host of the login page the view was opened on. Challenges from any other host should be declined.

Today `ExtendWebViewClient.OnReceivedHttpAuthRequest` calls `handler.Proceed` with the fixed username and password on every challenge. It ignores the `host` argument it receives. The client has no idea which page it was opened for: the fragment builds it with only the activity and the presenter, then calls `LoadUrl(url)`. To restrict the answer, the client needs the expected host. I'll give it an internal `authHost` field and set it through an object initializer where the fragment creates the client. That leaves the constructor signature alone, so any other code that builds the client doesn't need touching. The host comes from `new Uri(url).Host`. I'll guard against a null `url`, and in that case leave `authHost` null.

In the handler I compare `host` to `authHost` with `StringComparison.OrdinalIgnoreCase`, because host names aren't case-sensitive. On a match I proceed; otherwise, or when `authHost` is null, I call `handler.Cancel()` so the request doesn't hang. `Uri.Host` has no port, and I should confirm that the `host` WebView passes in also has none, or ported login URLs would never match. `new Uri(url)` throws on a relative or malformed string, so I need to check what `url` can hold. I also need to check that `System` is imported for `Uri` and `StringComparison`. Tests should cover four cases: a challenge from the login host proceeds, including when the case differs; a challenge from another host cancels; and a null `url` cancels everything.